The combat report screen uses local variable names that mislead and break our conventions. The doubled experience value is called `beforeAdd`, though it is the amount after doubling that gets added to the user's experience. The play mode integer is named in PascalCase (`GameMode`), as if it were a type or property and not a local. We want these locals to say what they hold and to follow the project's camelCase rule for locals, so the reward and reporting code reads correctly. Behaviour must not change.

In the combat report, two branches handle the double-experience case (`useExp2`). Each computes `2 * expCalc`, shows "expCalc X 2 = result" in `m_exp.text`, and adds the result to `dbUserInfo.m_exp`. The variable holding that product is called `beforeAdd`. That name suggests a value captured before an addition, but it is really the doubled experience that gets added. Further down, the play mode from `m_combatState.m_ePlayMode` is converted to an int and stored in a local named `GameMode`. It is then passed as the first argument to `UpgradeUserForResult` in both the victory-with-task branch and the fallback branch. The PascalCase spelling makes it read like a type or member.

I'm renaming `beforeAdd` to `doubledExp` in both `useExp2` blocks and `GameMode` to `gameMode` at its declaration and both call sites. I'm keeping the logic as it is: the expression, the displayed string, the `m_exp` increment and the `UpgradeUserForResult` arguments all stay identical. This is a naming pass across several GUI panels, and merging the two duplicated doubling blocks would be a separate change. Every use of each name sits inside its own block, so nothing outside the method can depend on them.

The same convention cleanup applies elsewhere. A progress local in the single-player panel, an underscore-prefixed foreach variable in the legion room panel, and an underscore-prefixed local in the building info panel get the same treatment. There is no behaviour to test. A compile and a quick check that the report still shows "N X 2 = 2N" and adds the doubled value are enough.